In the deserialization code that reads gate parent links, the local variables holding attributes "G" and "J" are named backwards. The one called parentIndex holds the parent's name, and the one called parentName holds the data set index. A comment has to explain the mismatch. The names should say what the values are, with no change in behavior.

Right now the reader takes attribute "G" into parentIndex and attribute "J" into parentName. It only creates the deferred parent entry when both are present. It then parses parentName as an integer and stores { parentIndex, index } into input[item]. So "G" really carries the gate name and "J" the data set index, and the existing comment exists only to warn about that. Anyone editing this later could easily "fix" the apparent swap and break loading of every saved file. Renaming the locals to parentName for "G" and parentDataSetIndex for "J" makes the code read correctly, and the long comment can shrink to just the { name, index } ordering note that Gates relies on.

The attribute keys, the null checks, the TryParse on the "J" value and the array order all stay the same, so saved files load exactly as before. No other code should need to change, though the matching writer is worth a quick look to confirm "G" and "J" are written the same way. A round-trip test should save a gate with a parent, reload it, and check that the pair in input is { name, integer index }. It should also check that an unparseable "J" value leaves no entry.